When I switch a record's selected image variation (for example, I drop images into A and B and then pick B), the search results window keeps showing the old thumbnail for that record. That window should show the newly selected variation's thumbnail straight away, so its results match the main window without a new search.

Today, after the selected image slot changes, MainForm calls ThumbForm.UpdateRecord(GetCurrentRecord()). It does this both when an image is dropped and in the path that rewrites SelectedImageIndex. In Thumbnail, the update loop refreshes things like the tooltip text for the matching panel. But the thumbnail PictureBox probably keeps its old bitmap, so the search window goes on showing variation A. I plan to route both call sites through a single MainForm helper, RefreshThumbFormRecord, which rereads the rows and hands them to the search window. I also plan to finish the Thumbnail update by calling LoadFirstVisibleThumbnails(FlowPanel.Controls.Count), so the images themselves reload. I use that existing loader rather than patching one PictureBox by hand. That keeps a single path for deciding which thumbnail file a record shows. Passing the full control count means every panel on the current page is covered, not just the visible ones.

The test runs a search first, so the search window has panels. It then drops two JPEGs, selects B, finds the panel whose Tag is the RecordInfo with ID 2, and compares a pixel from its image with Thumb/00002B.jpg.